The renderer tests (jobs C1, C2, C3 and the refusal test) and the rendering example only build against the 004 renderer. They are hard-wired to 004: handles, device contexts and frame addresses are UInt32, frames come from AMESDK.NET's HELPER_MALLOC, and CVRSDK_UPDATE_VIDEO_BUFFER is called with 004's argument order and pitch. The 005 renderer has 64-bit handles and a different update signature, so it needs its own copy of all of this. Keeping two copies in step is error-prone. Both examples should share one test file and one example program.

Today the test class imports CVRSDK.NET.X86 and aliases AMESDK.NET.EXPORTS as Memory. Its private Frame helper allocates through HELPER_MALLOC and returns a UInt32 address, and every renderer, channel and dc variable is declared UInt32. Render calls CVRSDK_UPDATE_VIDEO_BUFFER directly with colour space before address and two trailing zeros. The example program does the same and frees with HELPER_FREE. None of that compiles or makes sense against 005. There handles and frame addresses are ULong, the update call takes the address before the colour space, and it has no pitch argument. Memory from AllocHGlobal can lie anywhere, so a below-4 GB allocator is no longer needed.

The differences are small and easy to list: the handle and dc types, how a frame is allocated and freed, and the shape of the update call. I want the shared files to contain only what is common. Each example gets a Part module beside it holding Frame, Free and Update with the same names and the right types. The 004 version keeps HELPER_MALLOC and passes the pitch. The 005 version uses Marshal.AllocHGlobal, returns a ULong, and reorders the arguments. I could branch on a compile constant inside one file, but that puts both signatures into every shared file. It also keeps the x86 import tangled in, so I prefer separate small modules.

For the types, the shared code names Handle and MemoryDC instead of UInt32. Each project still has to supply those names and the CVRSDK namespace import, probably as project-level import aliases. I need to check that both projects define them. The explicit Imports CVRSDK.NET.X86 goes away from the shared files for the same reason.

Some literals need care. Comparisons against 0UI for a channel or overlay handle become CType(0, Handle). Comparisons against status codes stay 0UI, 4UI and 5UI, since statuses are UInt32 in both. The foreign-dc check offsets dc by an Integer 4 instead of 4UI, so the sum widens to Long for a UInt32 dc and to Decimal for a ULong one. The bogus renderer 98765 is an Integer literal and should widen to both handle types. New IntPtr(dc) on a ULong dc needs a look, because IntPtr has no ULong constructor and the conversion depends on the project's Option Strict setting. The temp folder loses its x86 suffix. The example's snapshot name now comes from the EXPORTS assembly name, so the 004 and 005 outputs don't overwrite each other.

The example program changes to match. Frame building goes through Part.Frame, the update through Part.Update, cleanup through Part.Free, and dc becomes MemoryDC. Its summary now says it is shared and points at Part.vb. While touching the test projects I also want to pull the repeated five-second polling loop in the codec/network and device tests into a WaitUntil helper in Native. Those tests can then drop the System.Threading import where it was only used for that loop.

The tests themselves should keep pinning the same behaviour in both projects. C1 renders a 2x2 frame into an 8x4 channel with the background colour and aspect kept. C2 covers an overlay locked, written, unlocked and shown. C3 checks that snapshots blend only shown overlays by alpha. The refusal test covers an unknown renderer, a foreign dc giving 5, a removed channel giving 4 on update, resize, remove and snapshot, and a zero handle for an overlay on a removed channel. What matters is that the same assertions pass unchanged against both renderers.